The merge requests view in the Avalonia client does not take part in display filters the way the other query views do. Its filters are not looked up from the saved configuration, and it has no way to narrow the loaded rows by a sidebar choice. Users should be able to filter merge requests like shelves or attributes, get the usual reset warning when the query changes, and pick a sidebar preset that works over the already loaded rows without being saved. The list view and its related files also have to keep compiling as the shared query-view and control-builder types are reorganised.

The list view currently imports ViewQueryResult as a namespace, keeps a CodeReview alias over Codice.CM.Common.CodeReview, and pulls in AppUiFramework.ControlBuilder through a static import. It refers to its row control through a MergeRequestPanel alias, and uses that name directly in ForEachRealizedPanel, List_CellPrepared, List_CellClearing and the template-column factory, where it looks up panels with FindDescendantOfType and constructs them with getRepositorySpec and getWorkingBranch. The work that fills the list is moving into a class in this Avalonia namespace. That class reads the merge request display filters from WorkspaceUIConfiguration, asks QueryViewsOperations.ShouldResetDisplayFilters whether to warn, and takes a sidebar preset. The filters panel gains a MergeRequestsView case so it can return those saved filters.

That move changes how several names resolve here. ViewQueryResult has to be brought in with a static import, so its members are reachable the way another cell-panel file is also switching to. ControlBuilder becomes a plain namespace import, matching that same file. The CodeReview alias is no longer needed. With those imports in place, the bare MergeRequestPanel no longer reliably resolves to the row control. So I write the qualified form MergeRequestPanel.MergeRequestPanel at every use: the delegate type of ForEachRealizedPanel, both descendant lookups in the cell handlers, the lookup in the realized-row loop, and the factory lambda. I leave the alias declaration itself as it is. Exactly how that qualified name binds against the alias and the namespace of the same name still needs a look in the build. The alternative is renaming the panel's namespace or type, but that would ripple into every other file that uses it. Qualifying the name at these few sites keeps the change local.

Behaviour should stay the same. The early return when mList.RowsPresenter is null before layout is untouched, and so are the null checks on cell and panel. The template column still starts from an empty FlatTreeDataGridSource, with rows arriving through Fill. The risk is purely at compile time. If any reference still resolves to the namespace instead of the type, the generic FindDescendantOfType calls will fail to build. They will not misbehave at runtime.

Other files have to line up too. The main view's static import must point at the new fill class in the Avalonia namespace. One file adds an IGetRepositorySpec alias, and another switches its ReviewersPanel import to a static one. For tests, a view-level check should show that saved merge request filters are returned for the new view type. It should also show that the reset warning appears only with no preset when the query differs from the default, and that a preset narrows the loaded rows without being saved.